The settings form has needless temporary variables: the reset handler builds a local AppSettings just to pass it on, and the save path aliases Session.Cfg and keeps an empty string local for password encryption. Tidy these so the code is easier to read, with behavior unchanged.

In BtnReset_Click the form creates a fresh AppSettings, stores it in a local, and passes that local to SetCfg. In the save path, after setting Session.Cfg.Username, it copies Session.Cfg into a local cfg and declares an empty string text. It then assigns cfg.Password from Password.Text.EncryptRSA(text) before going back to writing Session.Cfg directly. The alias and the empty-string local add nothing. Mixing cfg and Session.Cfg in one block makes a reader wonder whether they are different objects. I'll pass new AppSettings() straight to SetCfg and write Session.Cfg.Password = Password.Text.EncryptRSA("") like the lines around it.

Both forms hold the same reference, so the result is identical as long as Session.Cfg is an ordinary property without a side-effecting getter. That's probably the case, but it's worth a quick look. The reset handler in the other settings form has the same local, so I'll tidy it the same way. A test should check that saving still stores the encrypted password on Session.Cfg and that reset still loads default values.